The test transport that stands in for the serial port always opens and always accepts writes. Because of that, the Helios serial tests cannot show what happens when the port is unplugged mid-session or held by another program. We need a way to make the fake port fail the way a real one does. Then we can check that a read on a removed port comes back as not ok instead of throwing, and that starting on a busy port reports failure.

Right now TestTransport.Open just sets IsOpen and returns true. Write records the bytes under the Writes lock and makes the next queued reply readable. The only failure the fake can produce is a read timing out when nothing is queued. A real port that has been removed or is in use throws instead, usually an IOException or an UnauthorizedAccessException. So the fake needs a way to throw. I'm adding a public Exception field, Refusal. When it is set, Open throws it before marking the port open, and Write throws it before recording anything. Storing the exception itself, rather than a flag, lets a test pick which exception type the port raises. Read is left alone, because a write always comes before the reply it would read.

In the Helios test I set Refusal to an IOException on a port that is already running and check that COMPORT_RDWORD returns ok false. Then I clear Refusal so the rest of the sequence runs as before. Separately, I check that HeliosSerial.Start on a fresh transport refusing with UnauthorizedAccessException returns false. If HeliosSerial doesn't already catch these exceptions, it probably needs to.